Every time the spatial catalog client asks for a WCF communication object, it builds a new channel factory. That is costly, and under frequent calls it wastes resources. The factory should be reused across calls. It still has to be renewed when the target URL changes or the existing factory is no longer usable.

Today the method that creates the WCF communication object in DefaultNC constructs a fresh ChannelFactory<IWebSpatialCatalog> on every call, using CreateBinding() and an EndpointAddress built from Url, and then returns CreateChannel(). Building a ChannelFactory is the expensive part of WCF. The factories are also never closed here, so repeated calls probably pile up instances. Caching only the channel is not an option, because channels are per-call and may fault. The factory is the right thing to share.

I'll hold one static factory, plus the Url it was built for, behind a static lock, because DefaultNC instances may be used from several threads. I rebuild the factory when none exists, when Url differs from the cached one, or when its State is Faulted or Closed. A test should check three things: the same factory serves repeated calls with the same Url, a different Url yields a new factory, and a faulted factory is replaced.